Destroying an entity with no destroyer (for example, removal by the game itself rather than by another entity) throws a null reference exception in DestroyComponent. A null destroyer should be handled gracefully, so that the destroy sequence finishes and any log line still gets written.

The destroy method already passes destroyer straight through to onWillDestroy and onDidDestroy. Then it dereferences it in two places. The first is the sink check, which calls destroyer.OffGroundType() to see whether the destroyer is in water. The second is the optional TickLog, which reads destroyer.Description. If the caller passes null, the sink check throws before the death animation or any other branch runs, and the entity is left half-destroyed: _ticksSinceDestroy has been reset and onWillDestroy has fired.

I'll guard each dereference rather than force callers to supply a placeholder destroyer. For the sink branch, a null check ahead of OffGroundType() makes the condition false. That sends a destroyer-less destruction down the normal death-animation or else path, which seems like the right default since there is no water context. For the log, a null-conditional on Description is enough and yields "Destroyed by " with nothing after it. Listeners of the destroy events probably need a look too, in case they assume a non-null destroyer. A test should destroy with null and confirm that no exception is thrown and onDidDestroy still fires.